The ball scripts are hard to read. Distance checks pass their arguments by name in reversed order, values go through throwaway temporaries, and locals have meaningless names. The code should read plainly, so later gameplay fixes are easier, and behaviour must not change at all.

In BallHealth, CheckDistanceToPlayer calls Vector3.Distance with named arguments, b first, then a. That reads as if the order mattered. Distance is symmetric, so I can pass the ball's localPosition and then the player's in plain positional order. CheckLevelHealth computes the band into a temporary int, fetches a Color32 into another temporary, and only then assigns myImage.color. I fold that into one assignment. The integer division ballCurrentHeath / healthForLevelColor stays as it is, so 45 with 20 per band is still band 2. The Color32 still converts implicitly to Color, as before. FindWithTag is still called on every check, and I leave that alone because the goal here is readability.

The same tidy-up goes through BallDestroy and BallJumpScript. Locals get meaningful names, redundant casts go, and "0f - x" becomes "-x". The rounded-up half split is rewritten more plainly but gives the same values. A test should pin down the distance value and the colour band at band edges, such as health 39, 40 and 41 with 20 per band.